The database upsert code that writes a career save no longer builds against the reorganised game types. It still names the staff class, the play-style enum and the quest content-type enum by paths that no longer resolve, or no longer point at the types the rest of the game now uses. Saving staff, staff candidates, user play styles and quests has to compile again and keep writing exactly the same rows and values, so that existing saves keep loading and round-trip unchanged.

The upsert class builds its collections with the old type names. The staff sync code takes GameManager.Instance.StaffMgr.GetAllStaffMembers() as a List<Staff.Staff> and fills an IDictionary<int, Staff.Staff> with the members to insert. The import of staff and staff candidates reads DataToImport.StaffCandidates or DataToImport.Staffs as a Dictionary<StaffConfigs.StaffType, List<Staff.Staff>>. The user play-style loop iterates userSettings.PlayStyles as KeyValuePair<PlayStyle.PlayStyleType, PlayStyle>. The quest export walks DataToImport.Quests as Dictionary<int, Dictionary<Quest.QuestContentTypes, List<Quest>>>. All of these have to agree with how the types are declared now, and they no longer do.

The cause is the type reorganisation across the project. The staff class is now referenced simply as Staff, so the doubled Staff.Staff path is stale, probably because the enclosing namespace of that name is gone. The play-style identifier enum now lives at Enums.Tactics.PlayStyle.ID; the U23 playing-systems view is switching to that same name, and PlayStyle.PlayStyleType no longer matches the key type of the PlayStyles dictionary. The quest content-type enum is now named as Career.Quest.QuestContentTypes, which is also how the import side declares its per-team quest dictionaries. The bare Quest.QuestContentTypes probably either fails to resolve or becomes ambiguous. The element type List<Quest> can stay as it is.

My fix is to change only the type names at each declaration, cast and foreach, and touch no logic. I could introduce using aliases at the top of the file to keep the short names. But the other files in this reorganisation spell out the full paths inline, and aliases would hide which PlayStyle or Quest is meant in a file that already mixes the class and the enum. Using var would also drop the explicit casts, but the explicit IEnumerable<KeyValuePair<int, Staff>> cast in the staff loop is harmless, and rewriting style is not the point here.

Behaviour has to stay identical. The parameter order stays the same: first name, last name, face ID and the rest for staff, and user ID first for play styles. The guard that a null or empty staff dictionary, or an empty list inside it, writes nothing without raising an error must stay in place. One thing I still need to check is that Enums.Tactics.PlayStyle.ID keeps the same underlying integer values that PlayStyle.PlayStyleType had. If the key is written to the database as a number, a renumbered enum would silently corrupt saved play styles. The same question applies to the quest content types if they are persisted.

Related fallout lies elsewhere. The import class is being updated for the new quest dictionary type and for the kicker status fallback, which now uses TrainingInfluences.Type.NoInfluence when the column is NULL. Any other consumer of GetAllStaffMembers or userSettings.PlayStyles probably needs the same renames. A project-wide build will show what remains.

For tests, I want a save-and-load round trip that pins down four things: staff members and staff candidates of several StaffType groups come back with the same names and face IDs, each user's play styles come back keyed by the same ID values, and quests come back grouped under the same content types per user. A second case should import an empty staff dictionary and a dictionary holding an empty list, and assert that no rows are written and no exception is raised.